When a level opens in the play scene, the camera does not frame it and sits at a fixed fallback distance. It should frame the loaded level, so players see the whole structure. Custom levels must still open in edit mode whenever the play scene loads.

Today the scene builder adds OptimalCameraPositionScript to "Main Camera" before the GUI object and LoadAppropriateLevel exist. The framing probably runs before the level is built and finds nothing to fit, so the test sees z = -10. I will instead add the script to the GUI object, directly after LoadAppropriateLevel, so it frames the level once it is built. I prefer this to making the camera script wait or poll for pieces. I should confirm that component order really yields that sequence and not rely on it blindly.

The builder lambda also sets EditMode from LoadScenePlay.CurrentLevel starting with "custom". That only applies when the builder runs, not on a plain scene reload, so I drop it here now that GUIScriptPlay sets EditMode in Awake. Tests should pin down three things. The level-1 bar is framed at the distance that fits a 60° view at 4:3. The camera returns to that same framing after End. Loading "custom_1", whose seed holds only the initial pivot, brings the camera to AdditiveZoomCameraScript.ZMax.